When an amendment type or counterparty type is renamed, the stored lookup entry gets a new Modified value. Today that value is the current UTC time written in whatever format the server's current culture uses. The same data can therefore end up with differently shaped dates depending on where and how the code runs, and those dates may not parse back reliably as XML dates. Renamed entries should record their Modified time in one fixed, culture-independent, round-trippable date form, so the stored lookup XML stays consistent and readable wherever it is processed.

Both rename paths rebuild a serialized lookup fragment by string replacement. They match the old entry exactly as serialized, keep its CreatedBy, and write a fresh Modified value. That value comes from concatenating DateTime.UtcNow straight into the string. Concatenation calls the default ToString, which follows the current culture. The counterparty comment even says Modified is reset "in the current culture's format." So a rename on a machine with a different culture writes a differently shaped date. That date may be ambiguous (day/month order) and probably will not parse as an XML dateTime.

The fix I want is to format the timestamp explicitly with the round-trip "o" specifier, in both the amendment and the counterparty paths. "o" is culture-invariant and ISO 8601. Because the value is UTC it ends in Z, so the kind survives. I considered XmlConvert, but the surrounding code is plain string building, and an explicit ToString("o") fits it with the smallest change. I also need to update the counterparty comment so it stops describing culture-dependent output.

There is one edge case. Matching the old entry uses amendmentModified or counterpartyModified, which are whatever text is already stored. Older entries keep their culture-formatted dates and still match as before, because only the newly written value changes. Any code that reads Modified back and parses it probably needs a look to make sure it accepts the ISO form, and other places that write Modified may still use the culture default. A test should rename an entry with a non-invariant culture set on the thread. It should then check that the resulting Modified text parses with DateTimeStyles.RoundtripKind to a UTC value, and that CreatedBy is carried over unchanged.